The V_1_3_3 DIGESTS authentication test still writes and compares its results with the old upper-case outcome names of the shared `TestResult` enumeration. Those names are being retired in favour of a single naming set across the test-execution files. Until this file uses the current names, it falls out of step with the other authentication tests and will likely stop building once the old names are gone. The file should set and check the same outcomes as before, including info, error, pass and fail, under the current names. Its test logic, conditions and description texts should stay exactly as they are.

This file runs the V_1_3_3 DIGESTS authentication check. After capture, a result already marked `INFO` is turned into `INFO_SKIPPED` and no sub-validation runs. Otherwise `ValidateSubTest` runs against the first validation helper. If no helpers exist and the result is not `NOTSELECTED`, the result becomes `ERROR` with a "Could not capture complete messages" description. Inside the sub-test, several paths set a result. `ERROR` is set when the GET_DIGESTS slot mask is missing or not 15, and also when the BSUT never reaches power transfer. `FAILED` is set when the returned slot mask has zero bits or is missing from the DIGESTS response, and when the byte count does not equal `nooofbits * 32 + 2`. `PASSED` is set when that byte count matches.

The companion authentication tests for V_1_3_3 and V_2_0_0 are moving to a different member naming. `INFO` becomes `Info`, `ERROR` becomes `Error`, `FAILED` becomes `FAIL` and `PASSED` becomes `PASS`, and in one V_2_0_0 file `InvalidTest` becomes `Invalid`. Other members keep their spelling, in particular `INFO_SKIPPED`, `NOTSELECTED` and `Review`. The `TestResult` enumeration is probably being consolidated, so the old identifiers may stop existing. This file has to use the new names or it will not compile and will disagree with its siblings.

I will swap identifiers one for one and leave everything else alone. I could add aliases in the enum so old and new names both resolve. That would keep two spellings for one outcome alive and make comparisons easy to get wrong. The sibling files rename outright, so I follow them. I also leave the existing description strings alone, spelling slips such as "GET_DIEGESTS" and "Trasfer" included, because report text is outside the scope of a rename.

The comparisons need the most care, because a rename there changes behaviour if it maps to the wrong member. The check `testresult.TestResult == TestResult.INFO` must become a check against `Info`, and it must still assign `INFO_SKIPPED`, which is not renamed. The guard `!= TestResult.NOTSELECTED` stays as it is. I have to confirm in the enumeration that `Info`, `Error`, `PASS` and `FAIL` mean what the old members meant. If the enumeration ever held both `INFO` and `Info` as separate values, this switch would silently change which results get skipped. That needs a look before I commit to the mapping. The null-tolerant slot-mask condition, where a missing element counts as a wrong value, keeps its shape exactly.

Every other file that still references the old names has to move too. That includes the remaining test-execution files, any reporting or serialization code that turns `TestResult` into text, and anything that parses stored results by name. If results are saved or shown by enum name, a rename changes the output, so I want to check those consumers. The visible hunks of the V_2_0_0 files also apply `Invalid` and the `!= FAIL` guard, so the renames there look consistent.

A test should confirm that the outcomes are unchanged. An incoming Info result must end as `INFO_SKIPPED`. A missing capture must yield `Error` unless the result is `NOTSELECTED`. A slot mask other than 15, or an absent mask element, must yield `Error`. A zero-bit returned mask must yield `FAIL`. A DIGESTS length equal to `nooofbits * 32 + 2` must yield `PASS`, and any other length must yield `FAIL`. Failure to enter power transfer must yield `Error`. Each of these should keep its current description text.